When a client sends a "caratteristiche" record (CaratteristicheDb) with a missing cap_code or cap_name, the bulk import, the update and the other update path all fail with a null-reference error. The client then gets a server error instead of a clear validation message. A missing code should be rejected the same way as a blank code, with the existing "Codice vuoto" style BadRequest. A missing name should be treated as empty rather than crashing the request.

All three handlers normalize incoming CaratteristicheDb objects by calling Trim on cap_code and cap_name, and ToUpper on the code in the bulk path. Only after that do they check string.IsNullOrWhiteSpace(cap_code). If the JSON omits either field, or sends null, the method call throws NullReferenceException before the validation runs. The caller gets a generic failure instead of the intended "Codice vuoto" / "Codice  vuoto" BadRequest, or whatever the bulk loop does for an empty code. The null check is written correctly but is never reached.

The smallest fix is to coalesce each field to string.Empty before trimming. Then null flows into the existing IsNullOrWhiteSpace branch and gets the same handling as blank input. I considered moving the null check above the normalization, but then the name would still crash, and each path would need duplicated checks. Coalescing also means a null cap_name is stored as an empty string rather than null. I should check that this is acceptable for the column, and probably it is, since a whitespace-only name already ends up empty after Trim. Tests should post records with null cap_code to each of the three endpoints and expect BadRequest (or the bulk path's empty-code handling), not a 500. They should also post a valid code with a null name and confirm it proceeds.